The log-collection code is hard to follow because its local variables have meaningless names such as num1 through num4, str1 and str2. In the timeout checks it is unclear which count is seconds since the last trigger and which is seconds since the last completion. In the per-batch count update it is unclear which value is the number of samples read and which is the remaining total. I want these locals to have names that say what they hold, so the timeout logic and the count bookkeeping can be reviewed safely. Nothing the program does should change.

The polling loop reads three stopwatches, each turned into whole seconds. The overall one stops everything once it passes 21600 s. Inside the per-terminal loop, m_logsw is checked against 3600 s and m_logendsw against 7200 s, and cancellation is checked alongside both. When the 7200 s limit trips, a diagnostic text is built from every terminal's flags, and then two more strings append m_logtriggercnt, the saved LogTotalCount and the end count. All of these values live in locals named num1 to num4, str1 and str2. A reader has to trace each one back to its source to know whether num2 or num3 is the trigger timer.

The batch-result handler has the same problem. When templog.DataNum is positive it picks one of three paths. On a retry after a loss point, LossStartNum minus one samples count as read. When DataNum is under 2000, the whole TotalNum counts as read. Otherwise exactly Num counts as read. Each path subtracts from TotalNum, and LogTotalCount is then reduced by the amount read. In every path, num1 means "samples read this time", while num2, num3 and num4 are the intermediate values of the subtraction. Their meaning even shifts between the branches, which makes the arithmetic look more complicated than it is.

I'm going to rename the locals and touch nothing else. The names will be elapsedSec, sinceTriggerSec, sinceEndSec, logStep, withCounts and withEndCount, and in the handler readCount, beforeLoss, consumed and remaining. I considered collapsing the redundant temporaries, for example assigning TotalNum minus beforeLoss directly and dropping consumed and remaining. That would be tidier. But it changes the shape of the code as well as its names, and it makes a pure-rename review harder to verify line against line. The intermediate string variables in the timeout message are also redundant, since text could be built in one expression. I'm keeping them with descriptive names for the same reason. The integer cast sits on ElapsedMilliseconds before the division by 1000, and I'm leaving that expression as it is.

Some edge cases need care. logStep is read from terminals[index] before that terminal's LogStep is reset to zero. It is then written into every terminal's block of the message. The new name has to stay bound to that single pre-reset value, not become a per-terminal read inside the inner loop, because that would change the output. Whether that message should show each terminal's own step is a separate question, and this refactor leaves it alone. The captured text variable is used inside the BeginInvoke lambda, so its final assignment from withEndCount must still happen before the lambda is queued. In the retry branch, beforeLoss is used both for the subtraction and as readCount. Both uses must refer to the same value.

This is part of a wider naming sweep. The other forms get the same kind of rename: the saved Save and Undo enabled states, the transmitter-table row arrays, and the lists of sent and invalid mail recipients. Comments that name a variable, such as the one listing what the synchronous Invoke sets, have to be updated too. Otherwise they point at identifiers that no longer exist.

Since the intent is zero behavioral change, a test should pin the existing arithmetic. With TotalNum 5000, LossStartNum 301 and Retry above zero, TotalNum should become 4700 and LogTotalCount should drop by 300. With DataNum under 2000, TotalNum should go to zero and LogTotalCount should drop by the old TotalNum. Otherwise TotalNum and LogTotalCount should both drop by Num. For the timeouts, a check should confirm that exceeding 3600 s on the trigger timer sets m_logtimeout. It should also confirm that exceeding 7200 s on the end timer produces the same diagnostic text as before, including the LogStep values and the count lines.